In the auto-updater, `UnZip` copies its `filepath` parameter into a local `downpath` and then uses only that copy. The alias adds nothing and makes readers wonder whether the two paths differ. The method should use `filepath` directly, with behavior unchanged.

Right now `UnZip` assigns `filepath` to `downpath` and never touches `filepath` again. It checks `File.Exists(downpath)`, calls `DownloadZip(url, downpath, igm)` when the file is missing, and then opens `ZipFile.Read(downpath)` to extract everything into the application base directory, overwriting files silently. The extra local suggests the download location might differ from the caller's path, but it never does. I'm using the parameter directly rather than renaming it to `downpath`, because `filepath` matches the `<param name="filepath">` XML doc and may be used as a named argument by callers.

The existence check, download, read and extraction all stay the same, with the same `unzippath` and the same `OverwriteSilently` option. Only the name changes, so nothing outside this method depends on it. A test should confirm two things: an existing archive at `filepath` is extracted without calling `DownloadZip`, and a missing one is downloaded to exactly `filepath` before extraction.